When the pizza house finishes baking, the in-progress sign stays visible next to the ready indicator. It should go away once the countdown ends, so the building never shows "baking" and "ready" at once. It should still appear when a new pizza starts.

Right now sxpizza updates the min and sec labels, starts itself again while time is above 0, and once time drops below 1 it scales child 0 back to full size and activates child 4. Nothing in that finishing branch touches child 3, the in-progress sign. It is probably switched on when baking starts, so it lingers after the pizza is done. The fix belongs in that same finishing branch. Hiding child 3 there keeps all end-of-bake visual changes in one place. The other option is to hide it on tap, when the pizza is collected, but then the sign would stay up during the wait between finishing and collecting.

The tests should check that child 3 is inactive once child 4 appears and stays inactive after the tap. They should also cover starting a second pizza1 after ingredients are restocked, to confirm child 3 comes back on and nothing throws. That makes sure hiding it at the end doesn't break the next bake's start path.